The spinning list misbehaves in two ways. A `Run` started from inside a finished run's callback does nothing: the list never spins to the second item. After `RunCheck` or `ResetPosition` re-lays the items mid-spin, the wrap-around gets out of step. Items then stop wrapping in the right order, and the list ends up unevenly spaced or with gaps and overlaps. Chaining spins from the callback should work, and the list should stay evenly spaced and land the chosen item at zero after either call. Slot-style spinners depend on both.

Two separate causes. When the chosen item passes above 0 in the stop logic, the code snaps it to `Vector3.zero` and then calls `callback()`. It clears `brun` and `bback` only after that. So a `Run` issued from inside the callback sets its flags, and they are wiped at once. The existing comment even records this. The fix is ordering: clear both flags first, then invoke the callback, so whatever the callback starts survives. Nothing after the callback in that branch needs the old flag values, so moving the clears up is safe.

The second cause is the wrap bookkeeping. `ResetPos` checks `list[indexResetPos]` against `-distance`. It assumes items fall below it in list order starting at `indexResetPos`, and it probably uses `last` as the topmost item to stack the wrapped one above. The layout that sets `bcheck = true` writes positions into `index_list` starting from `temp`, but it leaves `indexResetPos` and `last` wherever the spin had them. I will set `indexResetPos = temp % count` and `last = index_list[temp - 1]` right after that loop. The other layout already sets `indexResetPos = 0`, but it does not touch `last`. There I will set `last = index_list[count - 1]` to match. I am not rewriting `ResetPos` to search for the lowest item each frame. Keeping the two fields in step with each layout is cheaper and keeps the existing ordered check. I will also update its comment to state the invariant.

Tests should pin both fixes. One test chains `Run(4, …)` from the first callback and expects two calls and item 4 at y 0. The other calls `RunCheck` and later `ResetPosition` mid-spin. It then checks that neighbouring items sit 120–132 apart (nominally 126, since the slowdown spaces them slightly unevenly), that one item is above 0, and that the chosen item still stops at 0.